The expedition item in the vehicle UI breaks, or shows the wrong count, when a vehicle has empty passenger seats. It should skip empty seats and show how many colonists are actually aboard out of the passenger limit, followed by their names.

Right now the passenger summary loops over passengers.Passengers and does passenger.Parent as GDColonist on every entry. Empty seats in that list are null, so dereferencing Parent throws a null reference and the expedition section never fills in. Even if it didn't throw, the text uses passengers.Passengers.Count, which counts seats rather than colonists, so "3/4" could mean one person plus two empty slots. I'll guard the cast with a null check on the passenger itself and keep a running count of seated colonists. Non-colonist parents are already skipped by the colonist == null continue, so they stay out of both the names and the count.

I'm choosing to count inside the same loop rather than compute Passengers.Count(p => p != null) separately. That way the number always matches the names listed, including entries whose Parent isn't a GDColonist. A test should put a vehicle with a partly filled roster on screen and check that the text reads seated/limit with only the real names.